In the garage, when a visual-upgrade camera preset asks to look at a car part that can't be found, the camera still turns toward a meaningless point whenever the preset has a world offset. A missed part should leave the preset's own rotation alone, whatever the offset.

Right now GarageCamera adds _lookAtWorldOffset to the result of GetLookAtPartPosition before it tests for Vector3.zero. The comment says zero is that function's "not found" result, and that a miss should keep the preset's rotation. But once a non-zero offset is added, a miss turns into the offset vector itself, so the check passes. The rig then rotates toward a point near the world origin instead of keeping the preset. The guard only works when the offset happens to be zero.

The fix is to test the raw part position first and add the offset only inside the found branch. I'm not changing the zero sentinel to a bool or nullable return. That would mean touching GetLookAtPartPosition and possibly other callers. It would only stop misreading a part sitting exactly at the origin, which is an edge case the current sentinel already accepts.

A test should set up a preset with a non-zero offset and a part that is missing. It should check that the rig's rotation is unchanged. A second case should use a found part and check that the offset still shifts the look-at target.